Several test classes need a game that has already passed the tutorial. Each builds it the same way: start a new game, mark the tutorial done, save, then restart so the restart loads that first save. The player-career tests and the orders/tasks tests each carry a private copy of this helper. The native, service-work and parts tests repeat the same four steps inline. This duplicated setup can drift, and a change to how a post-tutorial game starts would have to be made in five places. The wanted outcome is one shared way to reach that starting state that every scene test uses.

Today PlayerCareerTests has a static NewGameAfterTutorial that calls TestScene.New, sets Player.mTutorial to true, calls Level.Save, then TestScene.Reload. Its doc comment explains that the first save exists, so the restart loads it. OrdersTasksTests has an identical copy. NativeTests has its own NewGameAfterTutorial with the same four steps plus an EngineHost.Wait(1). ServiceWorkTests.TakeOrder and PartsTests.OpenWheelParts repeat the steps inline before they drive the UI. The sequence is always the same, so it belongs with New and Reload on TestScene.

I'll add a public static NewAfterTutorial on TestScene that calls New and Reload directly and keeps the existing doc comment. I won't keep a shared base class or leave the private copies as one-line wrappers. The callers are unrelated test classes with their own collections, so a static helper next to the other scene helpers is the simplest fit. In PlayerCareerTests and OrdersTasksTests the private helper goes away, and every call site switches to TestScene.NewAfterTutorial. That includes the second setup in the achievement test, which runs after an earlier wait.

NativeTests keeps its local wrapper because it adds the extra EngineHost.Wait(1). Only its four inline steps get replaced with the shared call, so its timing stays as it is. ServiceWorkTests and PartsTests swap their inline steps for the call and keep the rest of their setup. Behaviour should not change: the order of New, tutorial flag, save and Reload stays exactly the same. No new test is needed. The existing tests that rely on a post-tutorial game, such as the career task, order timeout and save/restart tests, should still pass unchanged. That shows the shared helper reproduces the old state.